Some tuning code looks up parameters by the wrong keys. The recommended speed limit is fetched with PLANNER_RECOMMENDED_VEL, and the sample rate with PLANNER_PERIOD_US. These keys don't match the parameters the code means to read.

Because of this, the tuning setup can bind the wrong values or fail its required-parameter check. The lookups should resolve to the machine-learned recommended speed limit and the sample rate, using the same keys the other tuning and auto-tune classes use.

Right now this tuning constructor reads the optional recommended speed limit into m_mlRecSpeedLimit. It does this with a cast of ParameterKeys.PLANNER_RECOMMENDED_VEL to sFndCLIWrapper.ParameterKeys. The required chain fetches sampleRate through ParameterKeys.PLANNER_PERIOD_US as an IParameter<double>. Its neighbours already use descriptive names like AccEnhAmpl, EncoderDensity, SpeedLimit, MotorKe and BusAtEnable.

The same cleanup is going on in the sibling classes. There, cryptic or mismatched keys (RLS, kDeviceEventsMask, MOTOR_IMAX_THEORETICAL and others) become MlRecSpeedLimit, SampleRate, IMax and so on. So I switch these two lookups to ParameterKeys.MlRecSpeedLimit and ParameterKeys.SampleRate. I'm keeping the cast on the optional lookup as it is, since it may be needed to pick the right overload. That still needs a look rather than being dropped on assumption.

Edge cases:
- The speed-limit lookup stays outside the required check, so a missing entry should still leave the field null without failing construction.
- The sample-rate lookup is inside the && chain. If SampleRate isn't registered in the parameter table for every node type that reaches this code, construction will now fail where it didn't before. That table registration is worth confirming.

A test should build the class against a table that provides SampleRate and MlRecSpeedLimit. It should assert that the values bind, and that omitting only MlRecSpeedLimit still constructs with a null recommended limit.